In ShoppingCanvas, the RectTransform taken from the grid is held in a variable named `shopitemrect`. That name suggests it belongs to the shop item prefab. This invites mistakes when the list sizing is edited. Rename it so the code says what is actually being sized and positioned.

In the setup of ShoppingCanvas, I load the ShopItem prefab into `shopitem`. I then fetch the RectTransform from `grid`, not from the prefab, but store it as `shopitemrect`. That rect gets a height of 145 per entry in `ZiXingChe_Res` and is shifted down by half that height, which puts the top of the list at the viewport top. Anyone reading it next to `shopitem` would assume the item's rect is being resized. I'll rename it to `gridrect`, which matches the name QieHuanCanvas already uses for the same kind of grid rect. That makes the two canvases read alike, and it is clearer than a longer name.

This is a pure rename. The 577 width, the row height of 145 and the offset calculation stay exactly as they are. The variable is local to this method, so I only need to update its uses here, and behaviour should not change. A useful check is that the shop list still opens with its top row at the viewport top for the current bike count.